The permission request codes in the Android main activity are private, so other Android-side classes cannot reuse them and would have to hard-code matching numbers. Make them reachable from elsewhere in the project. Also make the KitKat-or-older check read clearly instead of comparing against a bare number.

The activity keeps three request codes as private constants: RequestLocationId (1), RequestStorageId (2) and RequestCameraId (3). Other code in the Android project probably needs to start permission requests or match their results against these same codes. Because the constants are private, that code would have to repeat the literal values, and those copies could drift apart. I want to change only their visibility. Making them internal is enough for any class in the same assembly and keeps them out of the public surface. The values themselves stay as they are, so anything that already relies on them, such as a permission result handler, keeps working. The other files that will use the constants still need to be checked so that they refer to these names and carry no duplicate numbers.

In OnCreate, the ProviderInstaller branch currently casts SdkInt to int and compares it with 19. Comparing against BuildVersionCodes.Kitkat instead says what the number means. I think the behaviour stays the same, since Kitkat should be API level 19 and the comparison is still inclusive, but I should confirm that in the enum before relying on it. A test or manual run on devices below and above that level should show that InstallIfNeeded runs only on the older ones.